The hex range filter loses data. It decides whether to keep a whole extended-address segment only by looking at the first row after that segment's type-04 row. If that first row falls outside every range, the segment's later in-range rows are dropped too. The filtered file should keep every in-range data row, each preceded by the correct extended-address record.

Today each type-04 row stores its page in AddrArea. CanAdd is set only when AddrArea plus Type[h + 1].AddressString falls inside one of the Range entries. Type-00 rows are then checked against the ranges only if CanAdd is true. So a segment whose opening row is outside the ranges is skipped entirely, even when later rows in it are wanted. I don't want to scan ahead for the first in-range row in the segment. Instead I'll let type-00 rows be checked whenever CanAdd is set or a page is known, meaning AddrArea is not empty. At the first in-range row while CanAdd is still false, I emit the type-04 record for AddrArea, with its checksum from CheckTool.Checksum padded to two uppercase hex digits. Then I set CanAdd so the record is written only once. Out-of-range rows stay dropped, as the existing comment says.

I need to confirm that CanAdd is cleared at each new type-04 row. Otherwise the page record would not be re-emitted for later segments. Data rows before any type-04 row still depend on CanAdd alone. The sibling filter with RecordExtendNow and IsSkip has the same flaw and gets the same treatment. The comment about Type[h + 1] needs updating. A test should cover a segment whose first row is out of range but later rows are in range. It should assert exactly one page record, placed right before the first kept row, with a correct checksum.